The lookup of Pulsar commands by channel name signals "unknown name" with a bare 0, and the device code compares against that literal 0. The sentinel's meaning lives only in comments saying 0 equals CommandPulsarM.ErrorData. The "no command" case should be spelled out by name everywhere, so the producers and consumers cannot drift apart silently.

Right now the name lookups in PrefectCommand, GetRCurrentComm, GetWCurrentComm and the archive-code lookup, return a literal 0 when a name matches nothing. Comments next to two of those returns explain that 0 is CommandPulsarM.ErrorData. In this file the private Command helper checks for com == 0 and retries with Letters(name). GetCurrPar and NewCurrPar check the same 0 and fall back to the base implementation. The whole contract depends on a number that happens to equal ErrorData, and nothing in the code ties the two together.

I'll have the lookups return CommandPulsarM.ErrorData and make all three checks here compare against it. Adding a new constant would only move the problem, because ErrorData already exists and already means this. Behaviour should not change as long as ErrorData stays 0. If it ever stops being 0, a real command coded 0 could then reach the switch in GetCurrPar and NewCurrPar, which needs a look. A test should feed an unknown name and assert that the base fallback runs, and feed a name that only matches after Letters and assert the second lookup is used.